The inventory page's code-behind invokes its view-model commands through explicit `ICommand` casts, for example when Enter triggers a scan or when an edit or scan panel is closed. The casts add noise and differ from the rest of the pages. The calls should read plainly, with no change in behavior.

In the inventory page's key and click handlers, `ScanBarcodeCommand`, `CancelEditCommand` and `CloseScanCommand` are each run by casting to `ICommand` and then calling `Execute(null)`. The sell page already calls `v.ScanBarcodeCommand.Execute(null)` with no cast. That suggests these command properties expose a public `Execute` that accepts null, so the cast adds nothing. I still need to confirm that `InventoryViewModel` types them that way, probably as generated relay commands. If one of them is typed so that `Execute` is not reachable without the interface, dropping its cast will not compile.

On the inventory page I will only remove the casts and keep every call site as it is. The `FocusScan()` call before the scan and `e.Handled = true` stay unchanged. The sell page gets matching cleanup in the same pass: clearer variable names, reuse of the existing `vm` pattern variable instead of re-testing `DataContext`, and no extra captured local. Nothing new is worth testing. A build and a manual check that Enter scans and that the cancel and close actions still work are enough.